The culture-change test for XamlTranslationObject only checks the raised property name. It never checks that the event's sender is the translation object itself. XAML bindings depend on that, so a regression that passes the upstream sender along would go unnoticed. The test should catch it.

Right now the test fires the captured cultureChanged handler with a null sender and records only e.PropertyName. That cannot tell correct behaviour apart from a handler that forwards whatever sender it receives. If the implementation relayed the incoming sender, the test would see null and still pass, because the sender is never inspected. I want the test to pin down that PropertyChanged for "Translation" comes from the translation object. Binding consumers probably rely on that identity.

I'll have the handler capture both the sender and the property name. I'll invoke cultureChanged with a fresh new object() rather than null, so a forwarded sender is a distinct, non-null reference that is easy to detect. Then I'll assert with Assert.Same against translation, since equality isn't enough here and reference identity is the point. The existing assertions on the "Translation" name and the German text stay. I expect no production change, but I still need to check how XamlTranslationObject raises the event.